Saving patient information sometimes reports failure even though the transaction actually succeeded. This happens because the result returned by the transaction helper can be larger than the expected statement count. The patient-number generation routine also reads PATIENT_INFO through its own separate database helper rather than the one already in use. It recomputes the same maximum value on every loop iteration. Saves should be reported correctly, and the ID generation should behave consistently.

After the save, success is decided by checking that the value from helper.ExecuteSqlTran equals count. That result is probably an affected-row total. A single statement can touch more than one row, or a trigger can add to the total, so the result can be higher than count while everything committed. An exact match then wrongly treats the save as a failure, and no operation record is written. I'll accept any result of at least count. A smaller value, including zero or a negative error code, still counts as failure. A test should cover a result above count and a result below it.

In the ID-generation path, the query of patient_id from PATIENT_INFO creates a new SqlServerHelper instead of using the existing helper. I'll switch it to helper so it reads through the same connection setup. getMax only depends on listSeq_Id[0], so I'll compute it once before the loop. I'll guard it with 0 when the list is empty, so an empty list can't index element zero. Inside the loop, value and the rest of the logic stay as they are.